The battle results state can't hold several things the victory screen and battle end need. It has no record of how much damage our side dealt, no place for a chosen skill number, no boss-battle marker, and no flag saying a review prompt was asked for. The result flow needs all four to carry the outcome forward.

The class in namespace A holds the per-battle outcome: counts such as aliveEnemyCount and resultCountG, read through small accessors. The battle-end code in BattleScript already walks the enemy team to count survivors. It now also wants to sum the damage each enemy took, as its max value minus its remaining value floored at zero, and store that sum here before calling C. The victory controller is being moved over to this type, and it needs to record a selected skill, mark a boss battle and request a review.

I'll add a public int myTotalDamage that the battle end writes directly. I'll also add three private fields, each with its own setter: ChangeSkillNo, SetBattleBoss and setResultPoint. The string fields use null to mean "none," so nothing is set by default. I'm keeping the setter names the callers expect, including the lowercase setResultPoint. Plain setters are enough because nothing derives from these values yet. Getters can come later when something reads them.

A test should check that myTotalDamage equals the sum over enemies after a battle. It should also check that an enemy with negative remaining value counts as fully damaged, and that the string fields stay null until they are set.